In the GenericControl initialisation, the local flag `valueenumflag` has a misleading name. It actually records whether the attribute type maps to a known observer, and it gates whether that observer gets added. Give it a name that says this, so the code reads correctly. Behaviour must not change.

The constructor-style setup starts the boolean `valueenumflag` as true. It clears the flag in the `default` branch of the switch, the same branch that sets `attrtype` to `enumSDKStdAttributeObserver_UNKNOWN`. Later, when `m_OnlyLabelObserver` is false, it checks the flag before calling `AddObserver` with a `CWSingleObserver`. So the flag means "this attribute has a recognised observer type", not anything about a value enumeration. The current name invites someone to misread the check or reuse the flag wrongly. I'm renaming it to `attributeobserved`, which describes what it tracks.

I considered dropping the flag and comparing `attrtype` against the UNKNOWN value directly. That would tie the check to that enum value and change more than a naming fix should, so I'm keeping the boolean. The variable is local, so only its declaration, its assignment in `default`, and the gating `if` need the new name. Nothing outside this method depends on it. No new test is needed, but existing observer-registration tests should still pass unchanged.